When the memory buffer is cleared and left invalid, the display keeps showing the old memory trace, and the view still treats its buffer copy as valid. A cleared memory buffer should make the memory trace disappear from the display and mark the view's buffer invalid.

Right now MemoryBufferDataChanged does nothing at all unless App.MemoryBuffer.IsDataValid is true. In that case it refreshes the view's copy through UpdateViewMemoryBuffer and then pushes to the display with UpdateDCMemoryBuffer. The doc comment even says this outright: a clear that leaves the buffer invalid changes neither the view nor the display. So after a clear, View.MemoryBuffer still says it holds valid data, and the display keeps drawing a memory trace that no longer exists.

I still don't want to copy invalid data into the view, so the valid branch stays as it is. In the invalid case I only set View.MemoryBuffer.IsDataValid to false. Then I call UpdateDCMemoryBuffer in both cases, so the display sees the new state and hides the trace. I'm assuming UpdateDCMemoryBuffer reads the view's validity flag when it decides whether to draw the trace. That needs a look. If it reads something else, the trace won't hide. I'll update the doc comment to match. A test should clear the buffer after it held valid data, then check two things: the view's flag reads false, and the display no longer shows the memory trace. It should also check that a valid update still pushes the data through.